The shared libraries this project depends on now use the JaltaRio name. Before, they were named IdealSoft. This covers the data classes, the helper functions and the WPF controls. This screen still imports and refers to the old IdealSoft namespaces and types, so it no longer matches the renamed libraries. It needs to reference the JaltaRio equivalents so it builds against them and keeps working as before. That means the dockable base screen, the menu item used by the search menu, the settings menu and the "mark" template element. No behaviour change is intended. This is a rename only.

Today TelaProcessosAcoplavel imports IdealSoft_Classe_Dados, IdealSoft_Funcoes and IdealSoftControls, and it inherits IdealSoftTela_Acoplavel. In three places it works with IdealSoftMenuItem. The Case Else branch of the menu handler checks the click's OriginalSource with TypeOf and casts it before rerunning the search. The settings menu passes the cast source to S9_Funcoes.Funcoes.Menus.Retorna_Menu_Clicado. The selection logic finds "TextBlock_Marcar" in the selected ListBoxItem's template and casts it. Once the libraries carry the JaltaRio prefix, all of these names break.

The fix is a straight rename to JaltaRio_Classe_Dados, JaltaRio_Funcoes, JaltaRioControls, JaltaRioTela_Acoplavel and JaltaRioMenuItem. The sibling screens follow the same mapping. MessagesPanel, ReceivableOverdueReportScreen and Tela_Rel_Pedidos move to JaltaRioTela_Acoplavel, JaltaRioRadioButton, JaltaRioJanela_Host and JaltaRioPopup_Situacao. I could keep the old names working through import aliases, but that would hide the rename and drift from the other screens. Following the same straight rename keeps everything consistent. The S9_* imports are left alone.

The TypeOf check is where a half-done rename would go wrong quietly. If the runtime menu items come from the renamed control library but the check still names a stale type, the Case Else branch would never match and the search would simply stop rerunning. So every spot in this file has to change together with the XAML. The same goes for the direct CType on the settings menu and the FindName cast, which would throw or fail if the types disagree. The existing guard, where the code exits when Menu_Item_Marcar Is Nothing, stays as it is. The comment still mentions IdealSoftMenuItem, as do comments in Tela_Rel_Pedidos. I'll probably tidy those words too, though they don't affect the build.

Beyond this file, I still need to check this screen's XAML for namespace prefixes and control tags that point at IdealSoftControls. Any project references to the old assemblies need checking as well. A test should confirm three things. The screen builds and loads as a dockable screen. Clicking a menu item outside the named actions reruns the search. The "CONFIGURAR_TELA" action and the mark toggle on a selected message still resolve their menu items.